The form that builds the wall editor tabs creates the editor control in four places: initial load, single insert, insert before and insert after. Each time the local holding the WallEditControl is named just "g". The name looks like a Graphics object and tells a reader nothing. The code should read clearly. Behaviour stays exactly the same: each tab still gets its editor docked to fill the page, and the selected tab index is unchanged.

In four spots this form makes a new XtraTabPage, sets its Text to item.wallName and constructs a WallEditControl from the item into a local called "g". It then adds that local to newPage.Controls and sets its Dock to DockStyle.Fill. In two of the insert paths it also moves xtraTabControlMain.SelectedTabPageIndex to index - 1 or index + 1. The single-letter name is the only problem. In WinForms code "g" almost always means a Graphics, so anyone scanning these blocks has to stop and check the type. I'm renaming it to wallControl in all four places so they match. I'm leaving the blocks as they are and not folding them into a shared helper. That would be a structural change and is out of scope for a naming cleanup. The selection logic also differs per site. The same pass tidies other opaque locals elsewhere in the project, such as alist/da and eb, so this file fits that effort.

The rename is purely local, so the only risk is a missed occurrence or a clash with another identifier already in scope. The compiler catches both: a leftover "g" fails to resolve, and a duplicate wallControl in the same method would be an error. Each block declares its own local, so none of them collide with each other. No new test is needed beyond confirming the build. A quick manual check should load walls and insert before and after, then confirm each tab shows its editor filling the page and the selection lands where it did before.